The domain-user validation code in SetupTool declares locals that are never read: a list of strings, a customer-id string, and an assembly directory path that is computed on every check. They add compiler warnings and noise. Remove them without changing how domain users are validated.

In the method that runs "Validate_Domain_Users", `lstNum` is set up as an empty `List<string>` and nothing touches it after that. In the "ChkDomainUser" method, `strCustomerId` is initialized to `string.Empty` and never read. Inside the branch that assigns `user.UserName` and `user.Domain_Name`, `strPath` is computed from `Assembly.GetExecutingAssembly().Location` through `Path.GetDirectoryName`, but its value is never used. That path lookup is the costliest of the three, and it is wasted reflection every time that branch runs. None of them affects `isLogin`, `strErrMsgs`, or the database call.

I'm deleting the declarations outright instead of putting them to use, because nothing around them needs a customer id or an install path. Removing the `Assembly` call could leave the `System.Reflection` using directive unused, so I'll check whether anything else in the file still needs it. Behaviour should not change. A test only needs to confirm that valid and invalid domain users still give the same result from `ReadSingleValueFromDatabase`.